In the image-chooser grid column, a cell whose value is not a number currently shows the first image in the list, and opening the chooser on such a cell crashes. Non-numeric values should show no image and open the chooser with nothing selected.

When a cell value is set, the code resets m_ImageIndex to -1, returns early for null, and otherwise calls int.TryParse directly into m_ImageIndex. A failed TryParse writes 0 to its out parameter, so a non-numeric value lands on index 0 and the first image is displayed. The existing comment even describes this as if it were intended, but it is misleading. The edit path has a separate flaw. It only checks Value for null and then calls int.Parse, so a non-numeric value throws before the ImageListChooser dialog is shown.

I'll check the TryParse result in both places. On failure, m_ImageIndex is set back to -1, and the chooser's SelectedIndex becomes -1, the same as for null. I'll rewrite the comment to match the new behaviour. A test should cover three cases: a string like "abc" gives index -1 and no image, a numeric string still maps to its index, and opening the chooser on a non-numeric cell gets past the parse and reaches the dialog with SelectedIndex set to -1.